The token library picker in the main window no longer builds. The compatibility check's result values were renamed, and the switch still uses the old names. Users must still be able to add a PKCS#11 module. A file that is not a library, or one built for the wrong architecture, must still be rejected with a clear message.

When the user picks a token library, the main window calls Pkcs11ModuleCompatibility.Check(path) and switches on the result. An Ok result falls through so the library gets added. NotPkcs11Library shows the "not_a_library" message and returns. ArchitectureMismatch shows the "wrong_architecture" message and returns. The Pkcs11ModuleCheck values now appear to be Compatible, NotALibrary and WrongArchitecture, so those old case labels no longer compile. The same kind of renaming has probably happened in the App class for the registration states, the Ed25519 key type and the SigningPolicy parameter.

I only map each old label to its new name and keep every branch's behaviour and string key as they are. I'm not restructuring the switch or adding a default. Whether Check returns other values still needs a look. A test should confirm that each rejection shows the right localized message with the rejected title and does not add the library, and that Compatible does add it.